The Agrotoxico catalogue clients, Diagnostico among them, store the JSON string returned by `comuni.GetAsync` in a variable named `tmp` before deserializing it. The name says nothing about what the variable holds, so these methods are harder to read and maintain. Give it a descriptive Portuguese name across all the catalogue clients, keeping behaviour unchanged and the naming the same in every class.

In this Diagnostico client there are three methods that follow the same pattern. One takes `cod`, and two take a `parametros` dictionary, one of them with paging and `retornarIntegracoes` and the other with only `retornarIntegracoes`. Each calls `comuni.GetAsync`, puts the result in `tmp`, and passes it to `JsonHelper.DeserializeObjectList<Diagnostico>`. The lookup by `cod` returns the single element when the list is non-null and has exactly one item. The name `tmp` hides the fact that the value is the raw JSON payload. I'm renaming it to `jsonRetornado`, which is Portuguese like the rest of the domain names (`parametros`, `tamanhoPagina`). I'm not changing types or restructuring the calls, because the goal is readability without any change in behaviour.

The same pattern shows up in the other catalogue clients: MV_Produto, MV_ProdutoCultura, Cultura, UnidadeMedida, TipoAplicacao, and the Produto call that uses `DeserializeObject` on a single object. I'll rename them all so the classes stay consistent. I'm also leaving the stray `; ;` alone so the change is purely a rename. Nothing new needs tests. A successful build, plus the existing tests if there are any, should confirm that the deserialization and the single-element check still behave the same.